In CreatureVoice, and likewise in the other synth voices, the patch is held in a static field. Initializing any voice therefore replaces the patch for every instance. Voices playing different patches at the same time end up sounding with whichever patch was initialized last. Each voice should keep and play the patch it was initialized with.

Today CreatureVoice stores the patch in a private static m_patch. Init casts the incoming Patch to CreaturePatch and assigns it, so the last Init on any instance wins for all instances. The existing comment already admits this: all voices share the patch and tick the same envelope objects. The Impacts, Footsteps, FM and Analog1 voices follow the same pattern, so I'm fixing them together rather than leaving the shared-state bug in some of them.

The fix is to drop static from the field so the patch becomes per voice. The envelopes belong to the patch object, so voices initialized with the same patch still share and tick the same envelope state. Giving each voice its own envelopes is a bigger change that I'm not making here. I'll rewrite the comment in Init so it describes exactly that. Static fields that don't depend on the patch, such as pan-law constants, stay static.

A test should initialize two CreatureVoice instances with different CreaturePatch objects and check that each one keeps its own patch.